The game tests read and set save flags through GlobalObject.GetFlag and SetFlag using bare integer slots such as 1, 2, 13 or 20. Nothing says what each slot means, so the tests are hard to read and review. If the slot numbering ever moves, the tests will silently read or write the wrong flags. Each flag access should name the flag it means.

Right now the tutorial test seeds the stage with SetFlag(1, 0). It then checks that GetFlag(1) and GetFlag(2) become 4 after each TutorialCloseButton click, and that GetFlag(2) is 0 after starting stage 2. You can't tell from this that slots 1 and 2 are the two first-action tutorial flags without looking them up. The other test classes have the same problem: daily bonus uses 15 and 16, result uses 13, 14, 20 and 21, options uses 0, 18 and 20, purchase uses 4 and 17, and stage uses 5, 6, 7 and 11. GlobalObject already defines an EGameFlag enum, so I cast its members to int, for example eGameFlagFirstAction1 and eGameFlagFirstAction2 here.

I could add typed overloads of GetFlag and SetFlag that take the enum, but that means touching game code. The casts keep the change inside the tests. Each enum member's value has to match the literal it replaces, or the test meaning changes. I'll check that mapping carefully across every test file that uses flags, not just this one. Every asserted value, such as the 4 and the 0 here, stays exactly as it is, so the tests should pass unchanged.